The report page options and other preference declarations are hard to read and easy to get wrong. The preference constructors use inconsistent, vague argument names. The same "how to show a yes/no value" argument appears under different names in different places. Margins and header height use names like unittype and placesAfterDecimal that don't say what they mean. The table-layout setting is also described as a "span" with a "one per row" option, when it really describes how wide a table is. I want these names to be clear and consistent across the codebase. Saved preference keys, default values and report behaviour must stay exactly as they are.

Today the report options class declares its page preferences through named arguments. BoolPreference gets defaultVal and stringVal. PhysicalPreference gets defaultVal, unittype, minimum, maximum and placesAfterDecimal. Elsewhere, the inspector's "Next Inspector Field On Enter" preference passes the display mode as showAs. So the same concept, how a yes/no value is shown, already goes by two different argument names at different call sites. Calling it a "string value" is also misleading, because it is a BoolPreference.Display value. I am settling on one vocabulary: defaultValue, display, unit, minValue, maxValue and displayDecimals. Those names read as what they are.

The comment above the page options says the preference name strings must never change, because they serve as keys and are used to save preferences. So the work is limited to argument names. "Landscape Mode", "Left Margin", "Header Height" and the rest stay byte for byte. So do all the defaults, bounds and the -1 decimal setting, so that stored user preferences still load. The font, string and option preferences nearby take positional arguments, so I leave them alone.

The inspector declaration previously relied on a default for the initial value and only named the display mode. Rather than carry showAs forward under its new name, I pass false and the display mode positionally. That keeps the initial value explicit and matches the parameter order used elsewhere. It is probably the same default it had before, but I should confirm the old default was false so the behaviour of Enter-as-Tab doesn't change.

The second part of the need is the table layout type. HasSideBySideTables currently asks whether any included table has a WidthType other than TableSpanType.OnePerRow. The property is already called WidthType, so the enum should describe width, and the value meaning "takes the whole row" is naturally Full. I rename the type and that member, keeping the check's meaning the same: side-by-side layout exists exactly when some included table is not full width. I could have renamed only the property users see. But leaving a "span" enum behind a "width" property keeps the mismatch in every switch and comparison.

Since named arguments bind at compile time, renaming the constructor parameters turns every stale call site into a build error rather than a silent misbinding, which is what I want. Still, I need to sweep every BoolPreference and PhysicalPreference construction and every reference to the old enum and member across the project. That includes serialization or saved-layout code that might store the enum by name. If table width is persisted as a string, renaming OnePerRow to Full would break stored reports, so that needs a look and possibly a mapping for the old name. Positional callers are unaffected only if the parameter order is unchanged, which I should verify too.

Tests should pin that the preference keys and default values for the page options are unchanged after construction. They should check that TreatEnterAsTab still defaults to false with yes/no display. For HasSideBySideTables, it should be false when every included table is Full, including when there are no included tables, and true as soon as one table has any other width type.